After a multi-sensor restore finishes in TOFViewer, the selected sensors do not reliably show as Rebooting when they are actually rebooting. They can show as Disconnected instead. The per-sensor state should reflect each sensor's reboot status from the restore run.

When the multi-threaded operation completes, the handler hides the progress bar and shows the operations panel. It then calls TOFMultiThreadedRestore.ClearAllEntries() before looping over _SelectedDisplayedSensors. Inside that loop, each sensor's SensorState is set to Rebooting or Disconnected based on a rebooting flag. The comment says that flag comes from what IsEntryRebooting returns for the sensor's IP address. Because the entries are cleared first, that lookup probably finds nothing, so every sensor falls back to Disconnected.

The fix is ordering. I will move the clear to after the loop and before _MultiThreadedOperation is reset to NONE, so the lookup still sees the restore results. I won't drop the clear or add a cached copy of the entries. Clearing is still needed so stale entries don't leak into the next restore, and the loop also writes each sensor's SensorState.

A test should run a restore in which one sensor is flagged as rebooting. It should check that the sensor ends up in State.Rebooting, that the others end up Disconnected, and that the restore entries are empty afterwards.